When a train is moved along its rails during play, its front car crosses onto the next rail through Train.moveRail directly. That bypasses the game's own rail-crossing step, so the status display of the followed train is not refreshed. The followed train's station and formation display should stay current as it runs. The move must still report whether the crossing succeeded, so the train still stops at dead ends and occupied blocks.

MainCanvas.moveRail(ti, rb) passes the rail on to Train.moveRail with bit 30 flipped. It then refreshes the state display for the train in m_iTrainIdx, unless that train's m_NF is -2. On map type 7 it clears m_bPutTrainStC. On types 8 and 9 it looks up the formation with FoBuild.searchForm_rail and calls setTrainStateC. The method is void and drops the byte that Train.moveRail returns. Train_rs's movement loop decides with that byte whether to stop short (a zero means stop). So the loop cannot call MainCanvas.moveRail today, and calls Train.moveRail itself, which skips the display update.

I want to make MainCanvas.moveRail return the byte from Train.moveRail on every path, including the early returns. Train_rs can then call it when CanvasEx.s_ce is a MainCanvas with m_iState at least 21, and fall back to Train.moveRail otherwise. Because MainCanvas flips bit 30 before passing the rail on, the caller has to pass n ^ 0x40000000 so that Train.moveRail still gets n. A test should check that a blocked crossing still stops the train through the canvas path. It should also check that the followed train's status updates.